A face texture whose rect starts away from the texture's origin, or covers only part of it, is drawn at the wrong size. The face should show the selected region at one texel per pixel, so that half the texture shows at half the size.

Right now the face widget's size is FaceSize scaled by (uv_rect.width - uv_rect.x) and (uv_rect.height - uv_rect.y). A UV rect's width and height are already the extent of the region, not an end coordinate, so subtracting the offset shrinks the face whenever the rect doesn't start at zero. It also ties the size to FaceSize, which the added comment says only matches the texture once the face has settled, so a freshly set face can come out sized from a stale value. The int cast truncates as well.

I'll size from the actual mainTexture dimensions times uv_rect.width and height, rounding rather than truncating. A null mainTexture needs care: I fall back to a 1×1 size, so the widget is at least sized sanely instead of throwing. A test should build an FVT, give it a rect covering half the texture, and check that the width and height come out as half the texture's pixels.